The diagnostic event record uses two awkward names that every caller has to write out. The failure payload is passed as `FailureDetails`, which just repeats its type name. The elevation flag is passed as `Elevation`, which reads like a level, not a yes/no answer. These names show up at each place the configurator records an event: image skill conflicts, reasoning-display updates, tool migration, retained adapter failures, operation failures and launches. I want the record to use `Failure` and `Elevated` everywhere, so the events read plainly and match how failure codes are named elsewhere. Recorded evidence must stay the same.

Every event the configurator records is built as a `DiagnosticEvent`, using named arguments for the optional fields. A failure is attached as `FailureDetails:` with either a `FailureDetails` value from `Failures.Describe`, a hand-built `FailureDetails` in the MigrateTools path, or the `PreservedConflict` from the image skill setup. The launch event attaches `DesktopUserProcess.Elevated` as `Elevation:`. The data is correct. The problem is only the vocabulary: a parameter named after its own type, and a boolean-looking value filed under a noun.

The record's parameters are being renamed to `Failure` and `Elevated`. That breaks every named-argument call site, and this service has the most of them. I am fixing them in place and leaving the values untouched. Because these are named arguments, position does not matter, so each call just needs its label changed: `Failures.Describe(...)`, `details`, `conflict` and `DesktopUserProcess.Elevated` all flow through as before. Sibling records already use `Failure` for the "what went wrong" slot. The new thread-inspection record, for example, exposes a `string? Failure`. So the name fits the existing vocabulary.

I considered keeping the old names as aliases, or adding a second constructor so old callers keep compiling. A positional record with two overlapping constructors makes named-argument resolution ambiguous and leaves two spellings alive. I also considered renaming only `Elevation` and leaving `FailureDetails` alone, but that leaves the redundant one in place. A straight rename, with the compiler finding every call site, is the least surprising option.

The real risk is persistence, not compilation. `RecordFailure`, `RecordHistoricalAdapterFailure` and the launch recorder all append to an `OperationJournal`. The export path appends events and then reads them back, relying on `Distinct` to drop entries that compare equal. If the journal serializes `DiagnosticEvent` by property name, existing journal files on users' machines still carry the old keys. After the rename those fields would probably come back null, or be dropped when deserializing. I still need to check how `OperationJournal` reads and writes entries. If it keys on property names, I need to either tolerate the old names on read or accept that older entries lose their failure detail. Record equality for `Distinct` does not depend on parameter names, so deduplication itself is unaffected. The diagnostics export format may also expose these names to whoever reads the bundle, and that needs a look too.

Other files construct `DiagnosticEvent` with the same named arguments: adapters, the launcher and probably tests. They have to move in the same change or the build fails. Anything that reads `.FailureDetails` or `.Elevation` off an event, such as diagnostic export or UI summaries, needs renaming as well. Searching for both old identifiers across the solution should catch them all.

A test should build an event through `RecordFailure` and read it back through the journal. It should assert that `Failure` carries the same code, component and stage that `Failures.Describe` produced. A second test should record a launch entry and confirm `Elevated` matches the process state. If I add old-key tolerance, a third test should load a journal line written with the old field names and check that the failure survives.